The work list screen (Arbeitsliste) offers no way to reach the daily statistics view. When a user picks the "Statistik" entry from that screen's options menu, the statistics view should open. This gives workers a quick overview of the day's figures without leaving their list.

The activity for the work list currently only sets its layout, ActArbeitsliste, in LoadContentView. It does not handle menu selections, so tapping a "Statistik" menu item probably falls through to the base handling and does nothing useful. I want to override OnOptionsItemSelected. When the item's title is "Statistik", I ask Ctrl.ViewGenerator to create the view for UnitTypeDefs.VIEW_STATISTIK, show it, and return true. Every other item goes to the base implementation, so existing menu behaviour stays intact.

Matching on the title text is fragile compared with a resource id. Still, the menu entries seem to be identified by title here, and I'm not adding an id. I use TitleFormatted with a null-conditional so an item without a title does not throw. The comparison is "Statistik".Equals(...), which tolerates null and is case-sensitive. A test should check two things: selecting the "Statistik" item opens the statistics view, and other items still reach the base handler.